In the main page's "Continue reading" section, the lambda that builds the view of only the most recently read story has a generic name that is easy to confuse with its neighbouring lambda. It should get a name that says what it actually builds.

When any story has CurrPosCharIdx above zero, the main page builds a "Continue reading" PELMETRAAccordionV2 from two Func<SortOrder, View> lambdas. One is calcStories1. The other is called calcStories, but it does not build a list of stories. It filters the started stories, takes just the first with Take(1), and lays it out chronologically. The name suggests the opposite of what it does, and sitting next to calcStories1 it makes it hard to tell which delegate the accordion receives in which argument position.

I am renaming it to calcLastStory at its declaration and at its one use in the accordion constructor. The body stays the same, and so does the argument order passed to PELMETRAAccordionV2, so behaviour does not change. The lambda ignores its sort-order parameter and always passes SortOrder.Chonological, which I leave alone. No test should change. Building the project will confirm that no other reference to the old local name remains.